The `Main` method in the PrepareBLOB sample keeps its connection string in a local variable whose name is misspelled as `connetionString`. Readers copy this sample, and the typo spreads and looks careless. The variable should be spelled correctly wherever it is used. Nothing about how the program behaves should change.

Right now `Main` declares a local string named `connetionString`, which is missing a "c". It assigns it the SQLOLEDB connection string for Northwind on the local SQLEXPRESS instance and passes it to the `OleDbConnection` constructor before calling `Open`. The name is a plain spelling mistake. It is a local variable, so renaming it to `connectionString` cannot affect any caller or any other file. The compiler checks every reference, so a missed one would fail to build.

I am keeping this to a rename. I leave the separate declaration and the null initialization as they are, even though they could be folded into one line, so the intent stays obvious. The connection string text, the order of parameters, and the OLE DB positional-marker comment all stay the same. No test is needed beyond the project still compiling and connecting exactly as before.